The topology rules editor misbehaves in a few ways. Under Mono, changing the property grid's selection can loop endlessly. Copying a rule always produces "<name>_copy", so copying the same rule twice gives duplicate names, and the copy's auto-naming setting is not carried over. The line preview throws when no drawing viewer is attached. All of these should work cleanly.

In propertyGridObject_SelectedObjectsChanged I call Refresh on the grid and then ExpandAllGridItems. On Mono, Refresh sets SelectedObjects again, which raises SelectedObjectsChanged, so the handler keeps re-entering itself. I'll drop the Refresh call rather than add a reentrancy flag, since ExpandAllGridItems is what the handler really needs. I'll leave a comment so nobody restores the call. The two preview paths call DwgViewer.AddObject directly. When the viewer isn't set, they throw. A null-conditional call skips the preview in that case, which is fine because there is nothing to draw on.

The copy branch for TopoRule passes string.Format("{0}_copy", rule.Name, rule.CanGenerateNextName). The extra argument is ignored, and the last constructor argument is hard-coded to false. So every copy gets the same name, and CanGenerateNextName is lost. I'll send the base "_copy" name through TopoRulesManager.nextRuleName so a second copy comes out unique, for example "Road_copy_1", and pass rule.CanGenerateNextName through. I still need to check that nextRuleName returns the base name unchanged when it is free and checks against the same rule collection that `rules` holds. A test should copy a rule twice and expect "Road_copy" and then "Road_copy_1". It should also check that the flag matches the source rule, and that an object change under Mono fires the handler only once.